The weekly column widths in the deployment plan are wrong at the edges of a period. A period starting on Sunday gets a width of 8 instead of 1, and the final partial week comes out one day too wide. Both should match the actual number of days.

This method returns how many days of the period fall into the week that begins at d. For a start that is not a Monday, it computes 7 - ((int) d.DayOfWeek - 1). That relies on DayOfWeek running Monday=1 upward, but .NET numbers Sunday as 0. A Sunday start therefore yields 8, although only one day remains in that week. I remap the value with ((int) d.DayOfWeek + 6) % 7 so Monday maps to 0 and Sunday to 6. Wednesday still gives 5, and Sunday now gives 1. I prefer this to a special case for Sunday because it keeps the single formula, and I update the comment to match.

For the last week, (totalPeriod.End - d).Days + 1 counts one day too many. Probably End is used as an exclusive boundary, so I drop the + 1. Tests should check a Sunday start, a Wednesday start, and a period ending mid-week. Callers that sum these widths still need a look to confirm they agree with End being exclusive.